After saving a PDF, the "open PDF" extra action currently launches the file in a strange way, possibly twice, and may send it to print. Separately, a failed project (SCT) save goes unreported: the project still gets renamed and the dialog closes. The open action should simply open the PDF once, and a failed save should show an error instead of acting as if it worked.

In the Save case of the extra-action handler, for PDF files the code calls Process.Start with the path as the program and "/p " plus the path as arguments, and then also calls Application.OpenURL on the same path. "/p" is probably a print switch for some viewers, and both calls can open the document, so the user may get two windows or an unwanted print job. What is wanted is to open the file once with the system's default handler, and Process.Start with only the path does that. I am dropping OpenURL rather than keeping it, because it would open a second copy of the file.

In the SCT save branch, the result of IOScript.SaveFile goes into r, but after it the code still calls SetProjectName and ShowWindow(WM.LastWindow) no matter what r is. If r is false, I want to call Show_Error("SCT Save Error") and break out, so the project name is not changed and the dialog stays open. Active_Project_Path and the AutoSave call still run before the save attempt, which I leave as they are. A test should check that a failed SaveFile shows the error, keeps the project name, and does not switch windows.